When a transactional connection fails to open, the semaphore permit it took is never given back, so each failed open permanently shrinks the connection pool until callers block forever. Failed opens should return their permit, and a permit should be released only once per connection.

Right now, for a transaction, the code calls DbSemaphore.WaitOne() and then conn.Open(). Conn_StateChange is attached only after Open succeeds, and it is the only place the permit comes back. If Open throws, nothing releases the permit, which the existing comment admits. I'll wrap Open in a try/catch that releases the semaphore when isTransaction is true and rethrows, so the caller still sees the original exception. I'm not attaching the handler before Open because a failed open may never raise a Closed state change, and then the permit could still leak.

There is a second issue. The handler stays attached after the first close. If the same connection is reopened and closed again, Closed fires again and Release is called a second time. That can push the count past the limit or throw SemaphoreFullException. So in Conn_StateChange I'll detach the handler from the sender before releasing, and the comment needs updating too. Tests should check three things: a failed Open leaves the semaphore count where it started, a normal open and close releases exactly once, and a second close on the same connection does not release again.